The play tests repeat the same hand-written loop in several places: step the engine one frame at a time until some condition holds, giving up after a fixed number of frames. That duplication makes the tests noisy and easy to get subtly wrong. I want one shared way in the base test class to "run frames until X, up to N", used everywhere.

In the abstract Play base, FirstMonster runs up to 300 frames while GamePlayManager.arrEnemies is empty, then steps one more frame and returns the first enemy. BattleTests and RulesTests carry the same loop inline, waiting on countIndexEnless, on a new monster appearing, or on GameObject.Find(name) turning non-null, with caps of 3000, 300 and 1000. Each copy writes its condition in negated form inside the for header, which is where mistakes creep in. I'll add a protected static helper on Play that takes a Func<bool> for "done" and a frame cap. It checks done before each step and stops at the cap without throwing, exactly like the old loops.

FirstMonster keeps its extra trailing step and its 300 cap. The call sites in BattleTests and RulesTests switch to the helper with the condition stated positively. I need to check that each inverted condition matches its old loop exactly. The existing tests should keep passing unchanged, and that is the real check that behaviour is preserved.